The StickyHeaderList's ScrollToSelectedMode setting names its "off" option None. That name says little about what it does when set in markup. The option should be called Disabled, so it is clear that the scroll after a selection, and its correction, are turned off. IntoView stays the default.

ScrollItemIntoViewAsync returns early when the scroll viewer or header part is missing, when the selection was cleared, or when the mode equals ScrollToSelectedMode.None. The doc comment on ScrollToSelectedModeProperty also describes None as the switch that turns off the scroll and its correction. "None" reads like "no mode chosen" rather than "feature switched off". Disabled states the intent. I am renaming the member outright, not keeping None as an alias with the same value, so the option has one name and not two.

The enum declaration probably lives in another file and has to change with this one. Any XAML or code that sets the property to None still needs a look, because it will stop compiling or parsing. The default of IntoView and the other guards stay as they are. Tests should pin down three things: setting Disabled leaves the scroll position untouched after a selection, IntoView still scrolls and corrects for the header, and a null selection does nothing.